The spreadsheet code still uses the `DevExpress.SyvoRia` namespace and the `SyvoRiaLocalizer`/`SyvoRiaStringId` names. The rest of the product expects these types under `DevExpress.XtraSpreadsheet`. Rename them consistently so that the model, forms, commands and API code share one namespace and one localizer again.

This file declares `DevExpress.SyvoRia.Model` and imports `DevExpress.SyvoRia.Localization`. Its `Init` method gets the default column name prefix from `SyvoRiaLocalizer.GetString(SyvoRiaStringId.DefaultInitialTableColumnNamePrefix)`. The sibling files are being moved to `DevExpress.XtraSpreadsheet`, and the localizer becomes `XtraSpreadsheetLocalizer` with `XtraSpreadsheetStringId`. If I leave this file alone, it ends up in a namespace nothing else uses and calls a localizer that no longer exists. I could add a `using` alias for the old names, but that would just keep the split alive. A straight rename keeps the file in line with its siblings.

The logic does not change: the same string id supplies the prefix, and the `startPosition == 0` branch still calls `InitPrefixPostfix(defaultPrefix, 0)`. Every file that references the old names has to move together, including the localization project itself, and that part still needs checking. A test should show that an inserted first column still gets the localized default prefix, and that the project builds with no `SyvoRia` references left.